The config dialog still writes the PT and in-rail-charging flags through the old UL-prefixed config message type names. Those names no longer match the renamed config message types used elsewhere in the tool, so this code is out of step and probably no longer builds. The dialog should write both flags under the current names.

When the dialog saves, it writes the product date, serial string, and two per-product flags to the hoist. The flags come from selectedProd.HasPT and selectedProd.HasIRC and are sent as 1 or 0 through SetIntegerValue. Right now that call passes ConfigMessage.UL_HAS_PT_TYPE and ConfigMessage.UL_HAS_IRC_TYPE. The ConfigMessage type constants are being renamed elsewhere, so I switch these two calls to HAS_PT_TYPE and HAS_IN_RAIL_CHARGING_TYPE. I'm not adding aliases for the old names, because that would leave two names for one message type.

The values sent and the hasError chaining don't change, and neither do the hard-coded 160 current limits that follow. I still need to check that the renamed constants map to the same underlying type codes as before. If they don't, the hoist would receive the flags under a different identifier. I also need to search the rest of the project for any remaining UL_HAS_ references. A test should confirm that saving a product with HasPT and HasIRC set writes 1 under each renamed type, and that a product without them writes 0.